Several names in the math game's code are misleading. The form's game controller is called `label`, the timer loop counter is misspelled, the overlap flag has a vague name, and the timer event's constructor parameters have names that don't fit. Renaming them would make the race logic easier to follow.

In Form1 the CMathBtn instance is named `label`. That reads like a WinForms Label control, even though the object runs the race: it raises EventHandlerGame, starts the clock, and moves the squares. I'm renaming it `race`. That touches the field, the constructor where funEventGame is subscribed, and both start calls. The no-argument start still comes before the positioned one, because the mover thread aborts the timer and needs it to exist already. Only car1Lbl's width is still passed.

In the class, `ms_secong` becomes `ms_second`. The overlap flag `TheFlag` becomes `overlap`. The EventGame timer constructor's `m_x`, `s_y` and `ms_width` become `minute`, `second` and `fraction`, which matches its summary.

These are pure renames, so behaviour must not change. A check should confirm that the timer ticks and overlap stops the clock as before. I also need to confirm that nothing else in the form still refers to `label`.